In Firebird mode, the partner search ("?") on the goods receipt header does not work the way it does with the SQLite database. It should list every partner, narrow the list to what the user types, and put the chosen partner into the header.

At the two places where the table is "partner", the code decides which path to take by checking whether the connection string, lowercased, contains ".sqlite". When it does, the code looks at the rows of the in-memory "FEJ" table in Database.dbLogic.Ds, which is the path that makes partner browsing and filtering work. A Firebird connection string has no ".sqlite" in it, so with fbLogic as Program.Database the code falls through to the other branch. That branch probably assumes a server schema that Firebird mode does not have.

I add "|| Program.Database is Database.fbLogic" to both conditions. A type check is clearer than guessing from the connection string. I leave the existing string check as it is, so SQLite keeps its current behaviour. The two copies have to stay in step, so I change both.

The Firebird test should open the search, expect two partners, type "Sz", expect exactly one, then choose it and check that "Szállító Kft" appears in PartnerNev.